When loading a parameters XML fails with an exception, the load methods only log the error. They still return whatever partially built xmlParams object they had, so callers cannot tell a failed load from a good one and may use half-filled data. A failed load should return null so callers can detect it and respond.

Each of these load methods builds xmlParams inside a try block and returns it after the catch. In some of them the catch writes the message to the console. In others it only puts the message into a local toLog string that is never used. Either way, an exception partway through deserialization or parsing leaves xmlParams holding a default or partly filled instance, and that instance is returned as if the load had worked. The simplest fix that keeps each method's signature is to set xmlParams to null inside every catch. A failed load then has a single, clear signal.

I prefer this to rethrowing. Rethrowing would change how every caller behaves. A null return fits the existing "return xmlParams" shape.

The catch change is the easy part. Callers that currently dereference the result have to gain null checks, and that probably touches the other files. A test should feed each loader a malformed or missing file and check that it returns null. It should also check that a valid file still loads normally.